Several identifiers in the ListOfMyGoogleGames controller code are misspelled, among them a public method named with "Applicanion" and "Sould", and a private init helper named with "Finction", along with a matching comment banner. These typos make the code harder to read and search. I want them spelled correctly, and I want the behaviour to stay exactly as it is now.

In this class, SelectApplicanionThatSouldBeAllTheTime sets curentIndexOfGame from ListOfMyGoogleGames_LoadFromWWW.Instance().GetOnlyOneAppAdvertationIndex(). It is called from the update branch that runs when that index is non-negative and the GUI2 state is PANEL_CLOSED. Init calls InitFinctionMain, which starts LoadInfoFromWWW and subscribes to the game-pressed event. I'm renaming these to SelectApplicationThatShouldBeAllTheTime and InitFunctionMain and fixing the "INIT FINCTION MAIN" comment. The bodies stay the same. I'm only correcting these identifiers, not cleaning up every odd spelling in the file, so curentIndexOfGame, GetEN_curentState, GetOnlyOneAppAdvertationIndex and the BUTTON_PRESSD event names stay as they are.

The selection method is public, so outside callers may use it. I still need to search the whole project for any reference to the old name, including the sibling controller that uses ListOfMyGoogleGames_GUI, which gets the same rename. InitFunctionMain is private, so only the call in Init matters. I'm also fixing related typos in other files at the same time, such as IsWaitingTooLong, InitTextureBackground and PluginName. The constant rename needs its callers rebuilt. A compile of the project is the real check here. A quick behavioural test could still confirm that curentIndexOfGame follows the advertised index when the panel is closed.